The Edwards-curve point types give their coordinates the names Vector0, Vector1, Vector2 and so on. That hides which field holds which coordinate, and the table-normalization code is hard to check against the curve formulas. The fields should carry names that say which coordinate each one holds.

The table builder in this file loops from 0 to (1 << bits) - 1. For each entry it multiplies each of the three fields of table[i] by inverses[i] with FieldMultiply, normalizes the result, and copies it back. Today those fields are Vector0, Vector1 and Vector2 of TripleElement, and nothing says they hold x, y and t. I am renaming the fields where they are declared: TripleElement becomes X, Y, T; ElementBlock5 and ElementBlockSet5 get X, Y, Z, T for their first four vectors; DualVector16 becomes X, Y. Vector4 stays as it is for now because I am not sure what it holds.

Every use site has to follow the new names. That includes this loop and the similar one that runs to (rows << (columns - 1)) - 1, and probably other files that still need a look. The compiler will catch any use I miss. The rename must not change any arithmetic, so a test should check that scalar-multiplication results are bit-identical before and after.